Crew bots spawn but never act on their AI priorities. They do not man turrets, repair systems, put out fires, capture screens, start the ship or fight invaders. The bot component never creates or runs its behaviour tree, so nothing drives those duties. Bots should work through whichever duty is their top priority, as the AI priority display suggests.

Several ship and game classes also now expose their screen, sensor, boardable-object and teleport-target collections with different collection types, and the bot code no longer builds against them. It needs to build again with unchanged behaviour.

Right now `PLBot.Awake` has an empty body and `Start` only launches the `SolveForJetpackAction` coroutine. Nothing ever assigns the crew behaviour tree or ticks it. `PLBot` derives from `BACrewAILibrary_CrewBlueprint`, which carries the Tick/Init action methods and `SelectTopPriority`. With no tree, those methods never run, and the bot stands in place whatever priority it reports. The missing wiring is the cause: the actions themselves are not at fault.

The crew library now exposes a single tree type, `CREW`, through `BLCrewAILibrary.InstantiateTree(TreeType, BACrewAILibrary_CrewBlueprint)`. It builds a priority tree keyed on `SelectTopPriority` and maps each `PriorityType` id to its action steps. I will assign `m_Tree` from that call in `Awake`. `m_Tree` is probably declared on the blueprint base, so I need to confirm the field's type matches the `Tree` the library returns. Building the tree in `Awake` means it exists before any `Start` logic runs. It also lets other components that inspect the bot in their own `Start` rely on it.

Ticking the tree belongs in a coroutine started from `Start`, next to the jetpack one. That is `StartCoroutine(BeginTreeUpdates())`. I still need to check where `BeginTreeUpdates` is defined and how often it ticks. I prefer this over calling the tree from `Update`, because it keeps the tree's cadence separate from the per-frame bot logic the class already has. It also follows the existing pattern of a coroutine started in `Start`. Rebuilding the tree lazily on first use would push the same setup into every tick path for no gain.

The tree has edge cases to keep in mind. `STATUE` (0) is added first with no steps, so a bot whose top priority resolves to 0 simply stands still. That idle behaviour is intended. `FIGHT_INVADERS` (26) runs two steps in sequence: find an invader, then fight it. `PLBanditBot` selects 26 directly, so bandit bots should start hunting once their tree exists too. `REPAIR_SYSTEM` is the only step with a reset callback. Anything that interrupts a repair depends on that reset to clear its state.

The build breakage comes from collection types changing elsewhere. `GetAllSensorObjects` and `MyScreenBase.AllScreens` now give lists, while `ManualBoardableSpaceObjects` and `AllTTIs` now give arrays. Every use in this class is a `foreach` with null checks, and that works the same over an array or a `List`. So I only need to change the declared local types, and the loop bodies stay as they are. I could use `var` instead, but the rest of the file uses explicit types, so I will keep to that. Other files that enumerate these collections probably need the same treatment. One example is the locker enumeration that assumed `List<PLLocker>.Enumerator`; the rest still need a look.

A test should check that `m_Tree` is non-null once `Awake` has run on a fresh bot. It should also check that, after `Start`, a bot whose `SelectTopPriority` returns a given id runs the matching Tick action. A priority of 0 should leave the bot idle. For `FIGHT_INVADERS`, the find step should run before the fight step. A regression check should confirm that the screen, sensor, boardable-object and teleport-target loops still skip null entries and pick the same results as before.